In the order edit form, the night-shift row shows an input cell (box count and order count) for every date in the date list, including dates outside the order's chosen start and end date. Only dates within the order's date range should get editable night-shift cells, so the row lines up with the date columns and no one enters data for days outside the order period.

The render loop walks `editform.日期` with each date's index. For every entry it opens a `td`, wraps a `div` around two `numberinput` controls bound to `夜班箱数[i]` and `夜班订单[i]`, then closes both elements. No date is checked, so out-of-range days still get cells. I'll guard the whole cell with a check that `dd.xx` lies between `开始日期` and `结束日期`, inclusive on both ends. I keep `i` as the index into the full list so the bindings still hit the right slot in the arrays. I'm not trimming the arrays or building a filtered list, because other code probably indexes them by date position. The header and the day-shift rows likely already filter the same way; I need to confirm that so the columns line up.

The total cell still uses `夜班订单.Sum()` over the whole array. Values stored for out-of-range days would still count, which is worth a look. A test should render a range narrower than `日期` and check that the cell count equals the number of dates within the range, with both boundary dates included.